The alert test harness fails intermittently. Right after the EMS message reaches Q.ALERT.TEST, it checks that the alert accounts (ACCOUNTS=X10000001) were posted to the accounts endpoint, but that request sometimes hasn't arrived yet. The check should tolerate this ordering so the tests stop flaking.

Right now the harness waits for message 21 on the EMS stub and asserts its "dest" is Q.ALERT.TEST. Then it immediately asserts that http.Calls contains a call whose path ends in "alertaccountsendpoint" with "ACCOUNTS=X10000001" in the body. The adapter probably fires its three HTTP requests concurrently, so the accounts call can land after the EMS message has been observed. The assert is a single snapshot, so it fails in that case. Also, http.Calls is enumerated while another thread may still be appending to it.

I'll replace the snapshot with a bounded poll. A predicate takes ToArray() of http.Calls, which gives a copy to enumerate instead of walking the live collection, and looks for the matching call. The loop re-checks up to 200 times with 50 ms sleeps, then runs a final Assert.True with a clear message so a real failure still reports. I prefer this over reordering the adapter's requests because the test shouldn't dictate production ordering. The success path returns as soon as the call appears.